The card button view, CardViewButton, lives in the Conflict views namespace. It is not specific to conflict, though: convoy screens such as the interactive paginated card browser use it too, so those screens depend on Conflict internals. The type should move to a shared home for card views, and every user should reach it there, with no change in behavior for card selection.

PaginatedCardViewInteractive currently refers to NowhereProphet.Conflict.Views.CardViewButton everywhere by its fully qualified name. That covers the InitView override, the onCardSelected event, the selectedCard field, HandleOnCardClicked, SetSelectedCard and GetSelectedCardView. The selection logic itself ignores clicks on the already-selected card and clicks made while busy or not interactable. Otherwise it swaps the selected card. None of this depends on Conflict; only the type's location does. Since CardViewButton moves to NowhereProphet.Cards, every one of these qualified references has to point there, or the file stops compiling.

I keep the fully qualified form and do not add a using directive. It matches the existing style of this file, and a using for NowhereProphet.Cards could bring in other names that clash with Convoy.Views types. The InitView override also has to match whatever signature the base PaginatedCardView declares, so the base class probably needs the same update. Other users of the event or of GetSelectedCardView need checking too. Serialized prefab references depend on the script's GUID and not its namespace, but that is worth a quick look. A test should confirm that clicking a card still fires selection once, and that clicking the same card again, or clicking while busy or not interactable, does nothing.